The storage upgrade code no longer builds against the current event manager. When a refrigerator, vegetable rack or steam table upgrade is reported, the calls to `SCEventManager.Instance.SendStorageUpgradeEvents` pass only the area type and the new capacity, but the method now expects one more boolean argument. This blocks the whole project from compiling, alongside other small build errors being fixed in the same pass. The goal is for the upgrade reporting to compile again and to keep sending the same area type, capacity and bypass variables it sends today for each storage kind.

Two blocks in this file report a storage upgrade, and each checks `StorageGameEntity.GetEntityID()`. ID 2001 sends area 3 and sets the "Refigerator Upgrade" bypass variable. ID 2003 sends area 2 with "Vegitable Rack Upgrade". ID 2002 sends area 1 with "Steam Table". Each passes `(int)GetNewStorageCapacity()` and a value of 8 to `SetBypassGlobalVariables`, and any other ID sends nothing. The two blocks are identical, and they probably sit on two separate completion paths for an upgrade. All six calls to `SendStorageUpgradeEvents` pass two arguments, but the manager's signature now requires a third, boolean one, so none of them compile.

The smallest fix is to supply `false` explicitly at every call site rather than change the manager. Adding a default value there would hide the question of what each caller means, and it would affect every other caller. I am choosing `false` on the assumption that it reflects the behaviour these paths had before the parameter existed. I still need to read what the flag controls in `SCEventManager` and confirm that neither upgrade path should pass `true`. I am leaving the duplicated blocks as they are. Merging them into a helper would be a separate refactor, and this is only a build fix alongside the enum renames and the `System.Object` and `uint` fixes elsewhere.

Nothing else in these branches changes. The area numbers, the variable names with their existing spellings, the value 8 and the fall-through for unknown IDs all stay the same. A test should first confirm that the project compiles. It should then trigger an upgrade on each path for entity IDs 2001, 2003 and 2002. For each one it should check that the event carries the expected area type, the new capacity and `false`, and that the matching bypass variable is set to 8.